The "Add accessory from lib" command under Pipe Accessories cannot add library families to the project. It should open the accessory chooser with no filter, list every family in the library, and let the user tick the families to add.

Today the accessory chooser is only exercised through the constructor that takes units, a boolean and a filter, as the existing test shows. For adding from the library I want to open it with just the units and get every family of the library, each as a node in the MyTree tree tagged with its PipeAccessoryTable. I would rather reuse frmSelectAccessory than build a second form, because it already knows how to load and group the library. So I need a units-only way to construct it that means "no filter". In that mode the tree has CheckBoxes turned on, and the checked families come back through a SelectedAccessories collection.

The families probably sit under grouping nodes, so the selection must walk every level of the tree, not just the roots. It must also return only the nodes whose Tag is a PipeAccessoryTable, never the group nodes. Checking a single node should give exactly that one table. The test should pin this down. It builds the dialog inside Using so it is disposed. It finds the tree by name, collects the family nodes with GetAllNodes, and asserts three things: there is at least one family, the tree shows checkboxes, and checking the last family makes SelectedAccessories equal to just that family's tag.